The holidays list misbehaves in several ways. Copying a holiday to the next year uses the day and month picked in the date navigator instead of the holiday selected in the grid. Fixed holidays are not copied to the next year at all. Clicking copy with no row selected should simply do nothing. Deleting reloads the list before the confirmation, which loses the selection and still shows the deleted row afterwards. The pop-up for the navigator's date finds no holidays. A failed load keeps old holiday data around. Copy, delete and the pop-up should all act on the right holiday.

Today `simpleButtonSync_Click` builds its duplicate check and its `InsertHoliday` call from `dateNavigator1.SelectionStart.Day` and `.Month`. The holiday's name, description and `fixe` flag, however, come from the focused grid row. So the copy puts the selected holiday on whatever date the navigator shows. For a holiday whose `fixe` is not "False", the else branch inserts into `dateNavigator1.SelectionStart.Year`, not the year after. Its comment says this is intended, but it contradicts the button's own success message about copying to the next year.

I will read the day and month from the focused row with `GetFocusedRowCellValue("day")` and `("month")`, converted with `Convert.ToInt32`. The grid columns hold strings, as the existing `fixe` comparison already assumes. Both branches will then insert into `SelectionStart.Year + 1`, and the duplicate query will use the same values. The year still comes from the navigator. I keep that on purpose, because the navigator is on the listed year. If `gridView1.FocusedRowHandle` is below zero, nothing is selected and the reads would fail or return null, so the handler returns early without any dialog.

In the delete path, `showYearHolidays(year)` runs before `myAlert.ShowDialog()`. That reload throws away the grid's focus before the user answers. It also runs even if the user cancels, and it never runs after `DeleteHoliday`, so the deleted row stays listed. The fix is to move the call inside the OK branch, after `DeleteHoliday(id)`. A cancel then leaves the list and the focus untouched, and a confirmed delete shows the list without the row. I considered keeping the early reload and restoring the focus afterwards, but the early reload does nothing useful.

The pop-up's `Select` filter is built as "day =" + Day + "and month = " … with no spaces before "and" and no quotes, so the expression is malformed. It also compares numbers against columns that hold strings. I will quote each value and space the clauses properly. Because the comparison is exact string equality, day '5' will not match '15', which is what I want. In the load's catch block I will also set `allHolidays` to null. Otherwise a failed load probably leaves the earlier year's rows in the field, and later filtering could use them as current.

Other parts of the application change alongside this. Article saving gains a photo parameter, and the articles list now rebinds even when no rows come back and refreshes after a delete instead of closing. None of that touches this form, though the tests for both need updating.

The holiday tests should pin down several things. A copy with no focused row shows no dialog. A copy made while the navigator sits on a different day still lands on the holiday's own day and month in the next year, and a second copy reports that it already exists. A fixed holiday copied this way adds a second row in the next year. Deleting a non-first row keeps the focus where it was and removes only that row, while a same-month holiday ten days later survives. The test date should keep the day between 2 and 9. Days compare as text, so a later day of ten or more sorts before it, and a `MAX(DAY)` check can then confirm the copied day.